Force-plate samples still depend on UnitsNet's built-in two-dimensional length type for centre of pressure. Converting a V2 sample to a ForceSample also means hand-building a float array against V2 channel index tables. Samples should use the project's own planar length type and typed force and torque values when converting, so channel ordering stops being a hidden coupling.

Right now ForceSampleV2 declares CoP as UnitsNet.Length2d. Its conversion to ForceSample passes ForcePlateDataChannels.V2Indices.AllChannels and AllChannelsLookup plus a float array of Fx, Fy, Fz in newtons and Mx, My, Mz in newton-metres, in that order. Correctness depends on that array order matching the index tables, and nothing typed enforces it. The project now has its own Length2d in DomainModel.Types, so I want CoP on that type. I also want ForceSample built from three Force and three Torque values plus Time. Probably ForceSample gains or already has such a constructor; I still need to check that.

I keep the float narrowing by wrapping the (float) casts in Force.FromNewtons and Torque.FromNewtonMeters. That way values round the same as before. Adding a project type that may be used alongside UnitsNet means some files need disambiguation, as BaseStatistic already does by qualifying UnitsNet.Force. This file also probably needs a using for DomainModel.Types. Other users of V2Indices and of the old Length2d still need a look. A test should check that each component lands in the right axis after conversion, and that the float-narrowed values and Time are kept.